Only PDF and Excel reports render correctly from the audit database today. Choosing CSV (or XML, Image or HTML40) produces no usable output, even though those formats appear in the job's report type options. CSV export should produce a file with the same audit rows as the PDF output.

Right now RunReportWithReader maps only PDF and Excel to a render format name. For any other ReportDataType the format name is left unset before Render is called, so CSV never gets a real format. I want to map XML, CSV, Image and HTML40 explicitly. While I'm in that method, the data reader and command currently outlive the render call. I'll close them in a finally block around Render so a render failure doesn't leak them. I'll also dispose the schema-check commands and close the output stream on a write error.

In the existing test that inserts an "alice" row and checks the PDF text, I'll loop over PDF and CSV. The test builds a fresh job per type and asserts both files contain the tab-joined row. The RequestTime column check runs once after the loop. Running the job twice on the same connection also checks that the RequestTime setup is safe to repeat.